The in-place picker that the rendered control opens over a field claims to be time-only, but it also edits date fields. Its name and description mislead anyone working on the data-entry controls. It is also internal, unlike the other in-place editors. It should be named and documented as the shared date-and-time editor and be public.

Today ExpressTimeControl is an internal DateTimePicker. Its constructor sets a custom format that shows only the time, edited with up and down, and its summary says it is a time-only picker whose Enter key ends editing in the owning RenderedControl. That is only half its job. RenderedControl should open this same control over date fields and switch it to a date format. I prefer that to a second date picker class because it keeps the Enter handling in one place. So I'll rename the class to ExpressDateTimePicker, make it public, and rewrite the summary: it starts as a time picker, and RenderedControl sets the date format for date fields.

The constructor and its time-only default stay as they are. Every reference to ExpressTimeControl, probably in RenderedControl, has to be renamed. I also need to check that RenderedControl really sets the date format before it shows the picker over a date field. A test should pin three things. A new picker starts in the time format. A date field shows the date format. Enter ends edit mode in both cases.